In the remoting wrappers, methods with ref parameters lose their output when called from a thread other than the owning one. Examples are GetUpdateInterval and HasParticleBornIndex on the particle object extension. The values written on the owning thread never reach the caller, so results silently depend on which thread made the call. Both paths should return the same updated values.

When InvokeRequired is true, GetUpdateInterval and HasParticleBornIndex build a fresh object array inline and pass it to Invoke. Invoke hands the boxed values to the _ImplIParticleObjectExt delegate. Whatever the delegate writes back through ref lands only in that array, which is then discarded. The caller's start, finish or index keep their old values. The direct path passes ref straight through, so the two paths disagree.

The fix is to keep a reference to the argument array, call Invoke with it, and then unbox the ref slots back into the parameters. For HasParticleBornIndex that is index at position 1, and the bool result is captured before index is assigned. For GetUpdateInterval it is positions 0 and 1. Only the ref slots are copied back. bornIndex is a plain value and stays untouched. The same pattern has to go into the other remoting wrappers that take ref arguments. A test should call each method from a non-owning thread and check that the ref outputs match what the owning-thread call returns.